In TransferTests, the shared setup helper is called Write, which says nothing about what it prepares. Rename it so that a reader of each test can see at a glance that the test starts from one order and one load. This keeps the tests self-explanatory.

The private shared helper Write runs Import, sets NUMERO_ORDINE to 1 and inserts an order row through mOrdini.InsertNew, and it probably adds a load the same way. Both facts call it first: OrdersAndLoadsAreSentToThePcFolderAndEmptied, and WithoutAPcFolderNothingIsSentAndTheRowsStay, which then clears COMPUTER_NAME. The name Write says nothing about what it writes. It can also be confused with the SaveToFile calls made later inside Closing. A reader has to open the helper to learn what state each test starts from.

I am renaming it to AddAnOrderAndALoad so that the test bodies read as arrange, act, assert, in the same descriptive style as the fact names. Its body and behaviour stay as they are. It is private, so the only callers to update are the two facts in this class, though I still want to check that nothing else in the test project refers to it. No new test is needed. Both facts should keep passing unchanged.